The test base classes for content, account and admin tests each carry their own copies of the same helpers: reading the server store under its lock, resolving services, making unique names, opening the app at a path, and getting the message of a refused API call. Test helpers should be defined once and shared by every client test, so they cannot drift apart.

ContentTest, AccountTest and AdminTests all derive from ClientTest, and each one declares its own Store, Get, Read and Open. ContentTest and AdminTests also declare Unique, and ContentTest and AccountTest both declare Refused. The bodies match, but the access differs: AdminTests keeps its copies private, while the others make them protected. I will move all six into ClientTest as protected members, with summaries on Read, Open and Refused. ClientTest then needs using directives for Board2.Blazor.ClientApp (for App), Board2.Server (for Store) and Core.Exceptions (for ApiException). After that the subclass copies can go. I am not keeping them as overrides, because an identical member in a derived class would only hide the base one.

In ContentTest I will delete Store, Get, Unique, Read, Open and Refused and leave the Wait field and the picture-upload helper as they are. AccountTest's AccountOf and SignInAs already call Read and Get, and they will resolve to the base members. The check is that the whole test project builds and the existing upload, moderation, account and admin tests pass without changes.